Two message classes in this file are missing fields that the client reads. The first has no `batch` (field 10) or `roundID` (field 11). The second has no `Targets` (5), `atkType` (6), `target_owner` (7) or `target_isPlayer` (8). Client code that uses these names does not build, and any values the server sends in those field numbers are never picked up.

Both classes should carry these fields under exactly these names. The values should survive a read, and the encoded size and write-out should match. Messages that leave the fields unset should encode exactly as they do today.

Each message class here follows the same hand-written protobuf shape. `SerializedSize` adds up the size of each field whose has-flag is set and caches the total in `memoizedSerializedSize`. The write method emits those same fields in field-number order. `MergeFrom` switches on the raw tag and assigns the decoded value. The first message stops at field 9 (`pointRaceChgTime`, a string) and the second at field 4 (`ActorID`). Nothing handles fields 10–11 or 5–8, so the client has no property to read for them and no switch case assigns them.

Each new field needs a backing value, a has-flag, and a public property whose setter also sets the flag. I use the exact casing the client expects, which is why `Targets` is capitalised while `atkType` is not.

The same field then has to be wired into three places: the size sum, the write, and the read. Each read case tag is the field number shifted left by three, with the varint wire type, giving 80 and 88 for the first message and 40, 48, 56 and 64 for the second.

The existing fields use `HasX`/`SetX` accessors, such as `HaspointRaceChgTime`/`SetPointRaceChgTime` and `HasActorID`/`SetActorID`. I could copy that shape, but the client reads plain properties by name, so a plain property with a flag-setting setter is enough. It also keeps the additions uniform with the matching fields being added to the other message classes, such as `arenaID`, `vipLevel` and `weight`.

I keep the has-flags private because nothing here needs to query them. That differs from the arena message, which also exposes `have_arenaID`. If a caller later needs presence for these fields, it can be added the same way.

The two boolean fields, `target_owner` and `target_isPlayer`, need the most care. I store them as an int holding 0 or 1 and go through the Int32 size, write and read calls. A protobuf bool is a varint on the wire, so 0 and 1 encode the same as a real bool field would. On read, the getter treats any nonzero value as true, which tolerates a sender that writes something other than 1.

For the edge cases, an unset field must add nothing to the size and write nothing. That keeps the documented behaviour that a fresh instance has size 0, and it leaves today's encodings untouched. Reading a message that lacks these fields leaves them at 0 or false. Because `MergeFrom` matches on the tag value, field order on the wire does not matter.

Beyond this file, the other message classes the client reads get the same treatment, and the client code that references these properties probably still needs a look to confirm it builds against the new names.

A test should round-trip each message with every new field set. It should check that the written bytes carry tags 80 and 88, or 40 through 64, and that the parsed object returns the same values, including both boolean states. It should also confirm that a message with none of the new fields set serializes to the same bytes and size as before.